The miscellaneous tests end a round-trip message test with a few checks that only confirm that handshake sequences keep the address, salt and key index they are built with. These checks do not belong in that test and should go, so the test stays focused on message round-tripping.

The test round-trips a series of CpSlave pages, such as the list page with section type data and the stop list page. It then finishes with a block that builds Slave.HandshakeSequence(A, 9, 2) and Master.HandshakeSequence(A, 9). That block only asserts that Address, Salt and KeyIndex come back unchanged. It never serializes anything, so it has nothing to do with what the rest of the method exercises. It reads as a tacked-on property check. When it fails, it would be reported as a round-trip failure.

I'm dropping the block outright rather than moving it into its own fact. Checking that a constructor stores its arguments adds little. If handshake behaviour needs coverage, it probably deserves a meaningful test elsewhere. I should still check that no other test depends on these assertions. No other file needs to change, and the remaining round-trip assertions stay exactly as they are.